When a ship's geometry is merged into combined meshes, MultiMesh parts come out wrong. Only one copy is emitted instead of one per instance, and nested parts land at their parent's position rather than their own. Merged ships should look the same as unmerged ones: every visible MultiMesh instance present, and every nested node at its true offset.

CollectGeo walks each slot cell's children and queues MergeJob entries with a transform. For a MultiMeshInstance3D it adds one job per surface using xform * mm.Transform. That ignores the per-instance transforms stored in the MultiMesh, so every instance collapses into a single copy at the node's origin. The recursion also passes the parent's xform unchanged into CollectGeo(k, xform). Since each level composes xform with a child's local Transform, any grandchild ends up missing its parent's local offset.

For the recursion I pass xform * k.Transform. For multimeshes I loop over instances and emit a job with x * mm.Multimesh.GetInstanceTransform(i). The count comes from VisibleInstanceCount, which is -1 when every instance is visible, so a negative value falls back to InstanceCount. This keeps hidden trailing instances out of the merge. The material and group lookup stays once per surface, outside the instance loop. I need to check that the mesh-instance case composes transforms the same way so the two paths agree.

A test should merge a multimesh with several offset instances and a visible count below the total. It should also include a nested node two levels deep, then compare the merged vertex positions against the unmerged world positions.